SyncRows matches stored snapshot rows against incoming rows by the wrong key. Stored rows carry both a parent and the scope they were stored under. When those two differ, rows can be removed and re-added for no reason, or ToDictionary can throw on a key that is not really a duplicate. Stored rows should be matched by the scope they were put under.

Today SyncRows builds `existing` from the stored rows, keyed by `(r.Parent, r.Id)`. It then compares those keys against the incoming `rows` dictionary, which is keyed by `(Scope, Id)`. Any existing key missing from `rows` gets removed via `store.Remove(entity, key.Item2, key.Item1)`. So the first key element is handed to Remove as the scope. Parent is not the same thing as the scope a row was stored under, though; the row records that as `Owner`. Whenever Parent and Owner differ, the match fails. The row is removed, or Remove is called with the wrong scope. Two rows that share a Parent and an Id but have different Owners also make ToDictionary throw.

The fix is to key `existing` by `(r.Owner, r.Id)` so it lines up with the incoming scope key and with what Remove expects. I'm not translating Scope into Parent on the incoming side, because the Parent value already sits in the tuple's value, not its key. The code after the removal loop probably uses the same keys, so it should still be checked. A test should store rows whose Owner differs from their Parent and confirm a sync leaves them untouched. It should also confirm that a row dropped from the input is removed under its Owner scope.